The screen component's public members still carry two- and three-letter names: hm, ho, hp, hq, hu, kn, ks, uq, vm, vn, wc through wf, vo, wh, xn, wg, xa, xb, xd, ww, wk and wy. Their doc comments explain them, and several comments point at other cryptic names such as aga or aao. Callers in the renderer, the main game class and the audio code read as noise, and there are two unrelated overload groups both called wh. I want every one of these members named for what it does, with the comments and call sites kept in step. Behaviour must not change.

The component keeps its state in fields whose meaning lives only in the doc comments. hm blocks player input during editor live preview. ho, hp and hq make up the model-viewer mesh highlight. hu gates the shadow parameters and kn silences positional sound effects. ks holds the save-data version of the replay, which decides the older damage and regeneration rules. uq is the pickup sheet. vm and vn count down the gauge-full notice and the damage flash. wc and wd, with we and wf as their values on the previous frame, trigger cues in SoundManager.UpdateAudio. The methods are just as opaque. wh is both "set the root menu" and a pair of screen-pixel draw overloads. xd shifts the streak trail, ww turns the logo glow, wk starts a pad vibration and wy draws the HUD.

The cost is readability, and in one case real ambiguity. Because of the wh overload set, a menu setup call and a sprite draw share a name and differ only by signature. I'll name each member after its role in the comment: LivePreview, HighlightMesh, HighlightMeshName, HighlightMeshIndex, ShadowLevel, EffectSilence, ReplayVersion, PickupTexture, GaugeFullFrames, DamageFlashFrames, CueTriggerA and CueTriggerB with LastCueTriggerA and LastCueTriggerB, and StreakScales. For the methods: SetRootMenu, RefreshMenu, RenderScaled, RenderScreenPixels, EnableDebugInfo, EnableFps, ShiftStreakTrail, TurnLogoGlow, VibrateForHit and DrawHud. The two draw overloads keep one shared name, RenderScreenPixels, because they really are the same operation over a Vector2-with-scale and a Rectangle destination.

I'm renaming rather than wrapping the old names in properties or forwarding methods. Keeping both names alive would double the surface and leave the cryptic ones in use. This is a plain rename with every reference updated. The same pass renames MainGame2 members that these comments cite, such as aga to SceneTarget and aao to DebugInfoOverlay. The comments here get the new names so they don't point at identifiers that no longer exist.

Nothing in the logic moves. GaugeFullFrames is still compared with 180, which resets AlphaStep to 1, and is decremented while above zero. The blink test still uses the count modulo 20 being above 4. DamageFlashFrames still scales the red overlay by 0.004 per frame. ReplayVersion is still reset to MainGame2.SaveDataVersion when a replay starts. StreakScales keeps its getter. The picture draw in the menu path now calls the Rectangle overload of RenderScreenPixels with the same arguments.

Several other places still have to change. SceneRenderer calls wg with uq for pickups and must become RenderScaled with PickupTexture. Whatever reads hm, ho, hp, hq, hu and kn is probably in the editor, model viewer and sound code, and needs updating. SoundManager.UpdateAudio reads the four cue fields. Draw in MainGame2 calls xa, xb, xd, ww and wy, and the hit code calls wk. The whole project has to compile cleanly. Since these are public fields and methods, anything reflecting on them by string name would break silently, so I need to search for string references too.

A test should pin behaviour rather than names. After a hit sets DamageFlashFrames to 60, it should decrement each frame to zero. Setting GaugeFullFrames to 180 should reset AlphaStep and should show the notice only when the remainder modulo 20 is above 4. Starting a replay should set ReplayVersion to the current save-data version. A build check covering every caller in the project is the main guard, because a missed rename is a compile error, not a runtime one.